Singleton instances are reached through a property called `A` on `Singleton<T>` and `MonoSingleton<T>`. The name says nothing about what it returns, which makes call sites hard to read. Every access should go through the descriptive `Instance` name, with no change in behaviour.

In this file, both `SetEnd` and `GetRemaining` look up the buff row with `Singleton<TableLoader>.A.GetRow<BuffData>(Id)`. The same `.A` form appears across many call sites: `MonoSingleton<UIManager>`, `SceneMng`, `BuffListMng` and `LinkTextFormatter`. Some UI classes, such as `UIGuide` and `UIInputNum`, even declare `A`, `Instance` and `instance` side by side. I probably can't get rid of the confusing accessor in one stroke, because every caller has to move to `Instance` first. After that, the redundant `A` declarations on those UI classes can be dropped.

Here the change only swaps `.A` for `.Instance` in two lookups, so the `data.ars` branching and the `UInt32.MaxValue` handling are untouched. One thing still needs a look: the `Instance` accessor on the singleton base should resolve to the same object as `A`. Once the callers are moved, a project-wide build confirms that no `.A` singleton access remains. Buff lists should still show icons and remaining times exactly as before.